When a new SB058 declaration is being prepared and no allocation sheet has been saved yet, the branch allocation table opens empty. The user then has to type in every branch again: taxpayer number, name, revenue, wages, assets and share. All of this is already in the branch data (SB_HZNSFZJG) that was downloaded for the taxpayer. For an unsaved declaration in the to-send folder, the table should start with those branches filled in, with the share shown as a percentage.

Right now the loader clears dataTable1 and returns as soon as the zenmetor has no Body, DataFPB or DataRows, so a fresh form shows no branches. ExistHD already reports whether a HedsjDirectory holds an SB_HZNSFZJG xml. I'll add a helper that runs on that early-return path. It reads the newest such file and adds one row per /SB_HZNSFZJG/SYS/Row node. I pick the newest by sorting the file names and taking the last, which probably assumes the names carry a sortable date. Each row gets NSRSBH, FZJGMC, SRE, GZE and ZCE, their sum as the total, and FPBL multiplied by 100 so the stored fraction shows as a percent. The last column starts at 0M. The helper does nothing unless ExistHD is true and CurFolder is ToSend, so saved or sent forms are never overwritten. A saved DataFPB still wins, because its normal path never calls the helper.

I need to check that StaticLib.ToDecimal copes with blank text. A missing child element would give a null node and throw, so the real files need a look. The column order passed to Rows.Add has to match dataTable1's schema. Separately, the main form should push the SB058 shares into UserControlFPB when the main sheet changes, as FormSB056 does, so the allocated amounts get computed. A test should load a sample file with two rows and check the totals and that FPBL 0.25 shows as 25. It should also check that a non-ToSend folder leaves the table empty.